The battle watch in the gameplay test scene logs one line per wave, and it goes wrong across battles. A new battle that starts on the same wave index as the last one gets no line. It can also fire while the enemy list is empty or holds destroyed enemies, so the line it prints is wrong. It should log each wave of each battle once, and only while the battle's enemies are really there.

Right now BattleWatch.Check returns early only when there is no Labyrinth.instance, when we are not in the battle phase, or when Game.runtimeData.currentWaveIndex equals the cached _wave. So a second battle that begins at wave index 0 after an earlier one that also ended at index 0 is treated as already reported. The check also runs in the window where isDuringBattlePhase is true but Labyrinth.BattleZoneEnemy is empty, or still holds enemies from the last fight that are now Unity-null. Printing HP then gives stale or misleading output, and may touch dead objects.

I'll keep a reference to the Labyrinth that was last reported and use that pair with the wave index as the key for "already printed". A new instance resets it, even when the wave index is the same. I'll also bail out while BattleZoneEnemy is empty or holds any null entry. Comparing with `e == null` uses Unity's overloaded equality, so destroyed objects are caught as well. Because the early return comes before _wave is updated, the line prints on a later frame once the enemies are spawned. A test should run two battles back to back that share a wave index and assert that both print. The team setup in SkillBattleTests changes along with this, probably so that a test gets a clean single-team battle.